When payslips are merged for arrears (esAtraso), the merged result should keep the period of the first input payslip. Today it can come out with the last payslip's period instead, because the first input payslip can be changed during merging. Arrears payslips then show the wrong settlement period and month name.

In RefundirNominas, the arrears branch near the end resets nominasRetorno[0].PeriodoLiquidacion and PeriodoLiquidacionMesNombre. It reads them from nominas.FirstOrDefault() at that point. The comment at the new capture point says the first input payslip may become the accumulator, and that its period gets rewritten during merging. If so, the reset reads values that have already been overwritten, and it restores nothing. My fix is to capture both period fields from the first input payslip at the very start, before any merging, and assign those saved values in the reset.

Cloning the DTOs before merging would also avoid the mutation, but that costs more and could change behaviour elsewhere. Saving two values is the smallest change. I use null-conditional access, so a null or empty list gives null periods rather than throwing at capture time. A test should merge several arrears payslips with different periods and check that the first result carries the first payslip's period and month name.